Three problems in the JCL HTML dialog. The output-path list accepts no files or folders dropped onto it. When a new input is chosen, the dialog still carries over the LA file from the previous run. The parent folder of the output path is found only when the path is written with backslashes, so a path written with forward slashes gets no parent. Drag-and-drop should work on the output-path list, each new input choice should start clean, and both separators should be handled.

For drag-and-drop, List_OUT_PATH already has a List_OUT_PATH_OLEDragDrop routine in the old VB6 style, but nothing in .NET calls it. I don't want to rewrite its logic. A DragEnter handler sets the effect to Copy, and a DragDrop handler wraps eventArgs.Data in a VB6.DataObject and passes the coordinates on. That keeps one code path for dropped data. For the leftover state, menu_in_JCLhtm_Click already resets fileio_f_Check_File_Value. I clear fm_LA_FILE_SAVE at that same point, so a fresh input choice cannot reuse the LA file from the last run. This matches what is being done in the VB and CBL dialogs, where per-run or per-file state is reset or rebuilt.

For the parent folder, th.B_Instr searches Fileio_out_path for "\" and the result feeds Mid to get fm_more_upper_folder. I expect B_Instr returns the last backslash, but I still need to confirm that. The narrow fix is to turn "/" into "\" only for the search. The index is still applied to the original string, which is fine because Replace swaps one character for one, so positions don't move. A path with no separator at all still goes to the existing Else branch. Tests should check that a second input choice does not reuse the earlier LA file, and that a forward-slash output path gives the correct upper folder.